The scheme tests repeat the same setup text. One test builds the relay12 project inline with the full ProjectFactory.Create call, even though the test class already has a helper that does exactly that. Two tests each spell out the whole GeneratorDefault construction just to get a program to build elements into. This makes the tests noisy and easy to let drift apart if the way the simulation builds programs changes. Please tidy the tests so this setup lives in one place each. Test behaviour and assertions should stay exactly as they are.

Right now ConstantsValueType_IsPickedFromTheTypesByTheirNames_AndShownByThem calls ProjectFactory.Create with ShippedDevices.Load("relay12.tag"), a NoNetworkDevices and four nulls. The private Relay12() helper lower in the class returns exactly that expression. So that call site can just use Relay12() with no change in meaning. Two other tests build a program the same way. Each does new GeneratorDefault over a DefaultGeneratorParametersFactory of a fresh DeviceDescription, a null, a DetermineVariableStorageByReferences and false, then calls CreateProgram(). After that they call Build on elements and pop the stack to check the converted value.

I'll add a second private static helper next to Relay12 that returns a ProgramCode, built with the same constructor arguments in the same order. I'll give it a short doc comment saying this is a program as the simulation builds one. That keeps the intent that the inline comment in the first test already states. I considered a shared field or a fixture instead. But each test needs a fresh program, because the stack is mutated by Build and Pop. A static method that creates a new instance on every call keeps them isolated, just like the inline code does now. It also matches the existing Relay12 style.

Nothing outside this file needs to change, since only private test members are involved. The return type is probably ProgramCode, which is what CreateProgram yields. I should confirm that when compiling. Any other inline copies of the generator setup in the file should also move to the helper if I find them. No new test is needed. The existing assertions are the check: 5f from the float conversion, and 1u from the bool conversion. They must still pass unchanged, which shows the refactor kept the behaviour the same.